In the human-bait cutscene and the other scripted cutscenes, the camera's slide between waypoints curves around the world origin. It does not travel straight from one waypoint to the next. The camera should glide directly along a straight path with the same ease-out feel. That path is what level designers expect when they place waypoints.

In stage 0 of cutsceneHumanBait, cameraWaypoint is pulled toward cameraWaypoint2 each frame by Time.deltaTime*0.7 of the remaining gap. This gives the ease-out that the comment describes, roughly 1.2% per frame at 60 fps. The interpolation is Vector3.Slerp. Slerp treats both positions as vectors from the world origin and rotates between their directions while blending their lengths. So the path arcs around the origin instead of following the segment between the waypoints. The arc is most noticeable when the waypoints sit at different angles from the origin. Vector3.Lerp with the same factor keeps the same easing and moves along a straight line. I'm keeping the per-frame fraction and the permanent movement of the waypoint object as they are. I'm only updating the comment to describe the straight path.

The same Slerp-on-positions pattern appears in cutsceneWifeInGrass, cutsceneLifeAndDeath, cutsceneRobotArm and at least one other cutscene. I'll switch all of them together so the camera behaves the same way across cutscenes, and I'll check any remaining cutscene scripts for the pattern. A test should place two waypoints that are not collinear with the origin. After a few steps, the moved waypoint should still lie on the segment between them, and it should approach the target without overshooting.